Decoding tags goes wrong in two ways. Non-V1 data shorter than four bytes makes decoding throw while reading the product value. The V2 toy code built from bytes 4 to 10 comes out garbled, so the validation against the toy type fails. Both paths should decode correctly.

The product value is always read with BitConverter.ToUInt32 on v1Data. That buffer is only Math.Min(4, data.Length) bytes long, so short input throws, and it does so even when the data is not V1 and the value is not needed. I will read it only when v1 is true and use 0 otherwise. I am leaving the call to Base32.GetStringFromBase32 alone. I probably should check whether the V1 path can still get fewer than four bytes, because in that case it would still throw.

The toyCode expression is evaluated in int and cast to UInt64 only at the end. Bytes 10, 9 and 8 are shifted by 16, 8 and 0, so they overlap bytes 6, 5 and 4. Also, when data[7] is 0x80 or higher, the shift by 24 makes the int negative, and the cast then sign-extends it into the upper 32 bits. Rearranging the shifts alone would not fix this. Each byte has to be widened to UInt64 before it is shifted, and bytes 8 to 10 have to go to bits 32 to 55.

For tests: distinct values in bytes 4 to 10 should decode to the expected 56-bit code, a high bit set in byte 7 should not sign-extend, and non-V1 input under four bytes should not throw.